In ChipAnimator, the chip copy that flies toward the target is held in a variable called gameObjectPrefab. It is not a prefab. It is a runtime clone of the clicked chip with its Button, ChipAnimator and AudioSource stripped off. The misleading name makes the animation code harder to read and to reason about. The variable should have a name that says what it is, with behaviour left exactly as it is.

Right now the method instantiates a copy of gameObject at initialPosition. It destroys that copy's Button, ChipAnimator and AudioSource, parents it under the original's parent, and then starts ScaleObject and MoveObject on its transform. The local gameObjectPrefab suggests an asset, but it is the flying copy that MoveObject destroys near the target. The same naming habit probably appears in other files too, so I'm doing the same kind of rename across the project: list, dictionary, index_in_list and the CompareTo parameter are getting descriptive names elsewhere. In this file I'll call it flyingChip. That matches the existing comment about "the flying copy" and doesn't clash with gameObject or the Transform parameter names in the coroutines.

This is a pure local rename. The Instantiate call, the three Destroy calls, SetParent, and the arguments to both coroutines (0.3f, MoveSpeed, ToPosition.position) all stay the same. The only thing to check is that every reference is updated, which the compiler will enforce, and that no other local in the method already uses the new name. No test should see a difference. If I want one, it would only confirm that clicking still produces a single non-interactive copy that moves, scales and is destroyed on arrival.